The data-entry controls on the HR forms no longer compile against the current control library. The controls now expose an `Id` property where designer code still sets `Guid`. They also expose `TextEditorWidth` where designer code still sets `TextWidth`, or `TextBoxWidth` in some forms. Because of this, the forms cannot be opened in the designer or built.

Every HR form's designer code should set the current property names. Each control must keep the same identifier value and the same editor width it has today. The forms should open, build and lay out exactly as they did before.

In this form's InitializeComponent, each custom control gets a block of property assignments. The controls are numCode, dtDate, srchEmployee, txtDescription, srchCurrency, numRate, srchCostCenter, srchProject and srchBranch. Each block sets an identifier through `Guid`, always to an empty string here. It also sets the width of the editing area through `TextWidth`, for example 175 for numCode, 99 for dtDate and 627 for txtDescription. The controls now call these properties `Id` and `TextEditorWidth`. That is why the form no longer builds, and why the designer will probably refuse to load it.

The fix is a rename at each call site. Every `Guid` assignment becomes `Id` with the same value. Every `TextWidth` assignment becomes `TextEditorWidth` with the same number. All other lines stay as they are: DefaultValue, FormatCostom, IsNeeded, IsUnique, Size, TabIndex, Value, ValueEquation and Word. Sizes and widths are unchanged, so the layout should be identical.

I could add `Guid` and `TextWidth` back to the controls as obsolete aliases, but I don't want to. The library has settled on one name per concept. Some forms used `TextWidth` and others used `TextBoxWidth` for the same thing, so the alias route would mean carrying at least two legacy names. It would also leave the designer free to serialize either name again whenever a form is saved. Moving every call site to the single current name ends that ambiguity. It also means any form I miss fails to compile, rather than quietly relying on an alias.

Several other HR forms need the same treatment. Some assign through `this.` and some don't. Some set `Id` from a string-table lookup instead of an empty string. The value expression always stays as written; only the property name on the left changes. Forms that used `TextBoxWidth` move to `TextEditorWidth` as well. Control types other than the ones in this file probably carry the renamed width property too, including combo boxes and labels. Before calling it done, I still need to check whether any non-designer code reads these properties at runtime. That includes reflection or string-based lookups that name "Guid" or "TextWidth", such as anything that saves or restores control settings by property name.

Edge cases are few because the values carry over unchanged. I need to be careful with a case-sensitive search-and-replace. A plain replace of `Guid` could also hit unrelated uses such as `System.Guid` or a control genuinely named Guid. I'll match on the `.Guid =` and `.TextWidth =` assignment pattern instead of bare tokens.

For verification, the whole solution should build with no remaining references to the old property names. Opening this form in the designer should show the same layout as before. In particular, the employee, currency, cost center, project and branch search fields should keep their editor widths of 317, 164, 228, 228 and 230. A small check would be useful: instantiate the form and assert that each control's `TextEditorWidth` and `Id` hold the values that used to be assigned to the old properties. That confirms the rename carried the data across unchanged.